The query-string holder (`MelvatiaTransporteParametros`) crashes in everyday cases. Once any local parameter is set, reading a name that was never set throws a `NullReferenceException` instead of returning null. Assigning to a name whose stored value is null throws. Building the URL or parameter string also throws if any value is null. Reads of missing names should return null, and nulls should be written as empty values.

The indexer keeps local values in a `SortedList`, which returns null for a missing key. Once `_localQueryString` exists, the getter calls `ToString()` on that result unguarded, so asking for an unset name blows up. The setter decides between `Add` and replace by testing whether the stored value is null. That means re-assigning a key whose value was null goes to `Add` and fails on a duplicate key. I'll guard the getter so it returns null, and switch the setter to `ContainsKey` so presence of the key, not its value, decides. Both string builders, the URL-encoded one and the raw one, call `data.Value.ToString()`. I'll emit an empty value there.

I'd rather write the key with an empty value than drop the pair or remove the key on a null assignment. That keeps every set name visible and the order unchanged. The sibling class in the `TransporteParametros` namespace has the same shape and needs the same fixes. A test should set one key locally, read an unset key and expect null, and cover both classes.